The organization simulation automation runtime no longer compiles against the reworked automation contracts it depends on. The lineage record, the rule-decision trace, the flagman trigger selection, the expression-context factory, the marker arc point and the queued rule events have all changed shape, and this runtime still uses the old shapes. I want it brought back in step with those contracts, with the same behaviour as before: same fresh lineage, same decision traces, same flagman levels, same marker and schedule occurrences. Until it builds, no simulation session can start or run automation.

This runtime touches several types whose surfaces changed elsewhere, and each call site needs to follow. I don't want to change any behaviour. The goal is to keep exactly what each site did before, but expressed in the new shapes. Where a member was renamed, I map the old name to the new one rather than reinterpret it.

When a fresh episode starts, this runtime builds an AutomationLineage from the session id, a generation of 1, a new Guid, the Fresh policy, the fresh clock time and the authored initial clock ratio. The constructor now probably takes two more trailing parameters. A fresh lineage has no predecessor to record, so I pass null for both. That matches the Fresh policy, and a restored cut still supplies its own clock and marker through the episode boundary, as the comment there says. I should check what those two parameters mean. If one of them is required for Fresh, null would be wrong, and the lineage validation should tell me.

The rule-decision trace used to be built with an object initializer and then mutated: TreeNodes, TreeNodeCount and TreeOutcome were assigned afterwards. Those properties are probably init-only now, so the assignments must move into the initializer next to FactCount. The values stay the same. An empty or default trace.TreeNodes still maps to ImmutableArray.Empty, and otherwise each node is projected with its TargetResourceId. I keep the AsImmutableArray over ToArray, and I just close the initializer after TreeOutcome.

Three members were renamed. FlagmanTrigger.Select now exposes the chosen rule as Rule instead of Resolution. The null check that gives a flagman with no enabled trigger a null level reads that value, so it must stay a null check on the rule itself. NativeAutomationExpressionContext.TryCreate now reports why it could not build a context as BlockReason instead of Unknown. Both return paths of the helper pass it through unchanged, whether the context was built or not. The arc point for a marker now calls its offset DistanceMm. It feeds the same constructor slot as before, so placed markers still carry edge, along-edge flag and distance, and unplaced ones are still traced and left out.

When markers are reached and schedule operations come due, this runtime enqueues rule events into the program with named arguments MarkerReached and ScheduleOperation. The event type's constructor now uses camel-case parameter names, probably because it stopped being a positional record. I switch to markerReached and scheduleOperation. Named arguments bind by name, so getting the case wrong fails at compile time rather than silently reaching the wrong parameter. The dependency kind, target id and slot arguments before them keep their positions.

For tests, I want checks that pin down the behaviour across these renames. A fresh session's lineage should have generation 1, the Fresh policy, the initial ratio and null in both new fields. A decision trace should carry the same tree nodes, node count and outcome as the raw trace, including the empty case. A flagman whose only trigger rule is disabled should get a null level. A reached marker should enqueue exactly one MarkerReached event with its occurrence attached, and a due schedule slot should enqueue one Schedule event. A marker whose arc cannot be placed should produce no event. Other call sites of these types outside this runtime probably need the same edits and still need a look.